The achievement records handed to the UI use names that don't agree with each other. The same idea is spelled differently from one record to the next: one uses a "…Display" suffix, another "…Formatted", one says EmojiIcon where another says Emoji. GoalText holds a formatted target number on a tier history entry but a goal description on a progress item. A per-user achievements page is being built on these records, and reading them should be obvious. I want the progress, tier-history and award records to use one clear, consistent vocabulary, with the same values as today.

Today AchievementEngine builds each AchievementProgressItem with named arguments such as TierName, GoalText, TierCount, NextThreshold, HasProgress, History, CurrentDisplay, NextThresholdDisplay, PercentDisplay, CompletedTierCount and IsMaskedHidden. Each AchievementTierHistoryItem carries TierRoman and GoalText. The award built from a pending award uses Category, EmojiIcon, MetricName, CurrentValueFormatted and TargetValueFormatted. None of the values are wrong. The trouble is that the names are inconsistent. GoalText is the worst case: on history entries it holds formatter.FormatMilestone of the target, and on progress items it holds the masked goal description, so one name means two things.

I am renaming the record parameters rather than adding alias properties. Aliases would leave two names for every value and keep the confusion alive.

The naming scheme I'm settling on is as follows. Formatted strings take a "Formatted" prefix, as in FormattedCurrent, FormattedNextMilestone, FormattedProgress and FormattedTarget. The top tier count becomes MaxTier, and the next target becomes NextTierTarget. Earned tiers go under EarnedTierHistory and EarnedCount. The masked-hidden flag becomes IsConcealed, so it no longer reads like a near-duplicate of IsHidden. On the award, the matching fields become CategoryKey, Emoji, MetricDisplayName, FormattedCurrent and FormattedTarget.

The expressions feeding each field stay exactly as they are. One thing I want to be careful about is that the old HasProgress becomes IsEarned while still being computed as nextNumber > 0 || completedTierCount > 0. I'll double-check that callers reading it as "earned" agree with that condition.

Every call site passes these arguments by name, so renaming the record declarations makes the compiler flag each place that needs updating. That covers the engine, the pending-award conversion, the new user achievement profile page (which already sums CurrentTier and MaxTier and filters on IsFeatOfStrength), the browser helpers, and the Razor views. Two things still need a look. First, whether any of these records are serialized to JSON or sent over an API or webhook, since a rename changes the field names there. Second, whether any view binds to them by string.

Tests should pin the mapping so a future rename can't silently swap meanings. They should check these cases:
- A history entry's FormattedTarget equals the formatter's milestone text for the tier's target.
- MaxTier equals the family's tier count.
- FormattedProgress and FormattedNextMilestone are null when there is no next threshold.
- A hidden family with nothing earned comes back with IsConcealed set and the "Hidden Achievement" display name.
- An award's FormattedCurrent and FormattedTarget come from the tier formatter's FormatValue.